The battle system class no longer compiles against the current protocol and logic-DLL definitions. The bare name WarriorDesc is apparently ambiguous now, the attacking BattleSide built for a demo/PVE battle sets a player-id field the protocol type no longer seems to accept, and the per-frame force and intelligence values no longer match the element type of the frame's lists. I want the battle system to build again while keeping its current behaviour: warriors still built and looked up the same way, and frames still record HP, force and intelligence for both sides.

Right now SYSBattleSystem refers to WarriorDesc by its short name everywhere: the per-side m_kBattleWarriors lists and their initialisation in the constructor loop, the level-side builder that fills csvid, fForce, fIntelligence from CSV items, the zhanli loop over kSide.warriors, the jianghun lookup by nSkillID, GetCardPassiveItemByCSVID, GetBattleWarrior, and the loop that compares model types by nMiliType. The errors I am fixing suggest a second type called WarriorDesc is now visible in this file, so the short name no longer resolves. The one I mean is the protocol message, the same type BattleSide.warriors holds, because kSide.warriors[i] is assigned straight into these variables and GetTroopWarriorList output goes into kData.attack.warriors.

I could remove the ambiguity with a using alias at the top of the file, or by dropping whichever using brings in the other type. Dropping a using is risky, since other names in this file probably come from that namespace and I would need to check each one. An alias is short but hides which type is in play. Writing sanguoprotocol.WarriorDesc at each use is wordier, but it is explicit and touches only declarations, so no logic changes. GetBattleWarrior is public, so its return type becomes List<sanguoprotocol.WarriorDesc>. Callers that write List<WarriorDesc> will probably hit the same ambiguity, so they still need a look, even though only this file is in scope.

In the demo-battle setup, kData.attack is a fresh BattleSide, and the code writes PlayerData's player id, cast to ulong, into attack.pid. The build complaint points at that field, so it has probably been removed or renamed in the protocol. Nothing else in this method reads pid. I will drop the assignment rather than invent a replacement field. Before I do, I should check whether the battle logic or replay code somewhere still expects the attacker's id from the BattleSide. If it does, that is a separate follow-up, not something to patch over with a guess.

In the frame-recording loop, both sides add LogicDllInterface.GetHP, GetForce and GetIntelligence for each gid in m_kSideGids. HP still compiles as it is. Force and intelligence probably now come back as a floating type, while redForce, redIntel, blueForce and blueIntel take ints. I will cast with (int) at those four calls and not change the frame's list types, since those belong to the shared protocol. The cast truncates toward zero rather than rounding. That matches how an integer frame field would have read these values if they used to be whole numbers. If fractional force ever matters to replays, the fix belongs in the protocol, not here.

There are no behaviour edge cases in the renames: null checks, the bounds check in GetBattleWarrior, and the is_jianghun_active and passiveskills checks all stay as they are. The truncation is the only place values could shift, and only if the logic DLL really returns fractions. Negative values would truncate toward zero, which I don't expect for these stats.

A test should build a level side and read it back through GetBattleWarrior, confirming csvid and the force and intelligence fields survive. It should also run a few frames and check that the recorded force and intelligence equal the truncated DLL values for every gid on both sides. Finally it should start the demo battle and confirm the attacking side still gets the troop warriors for EBT_PVE.